The RSS parsing code that fills title, text, link and date on each RssMessage calls ToString() on InnerText, which is already a string. This redundant conversion adds noise to the code. I want it cleaned up so each field still gets the same trimmed text.

In the loop that builds each RssMessage, mTitle, mText, mLink and mDate are each set from the matching node list entry as InnerText.ToString().Trim(). InnerText on an XmlNode is already a string, so the ToString() call returns the same string and does nothing. It only makes the code longer and suggests a conversion that isn't happening. The fix is to call Trim() directly on InnerText for all four fields. I'm leaving the substring and colon-based date cutting that follows alone, since that logic isn't part of this cleanup.

Behaviour should stay identical. If an element were missing, the list indexing would be the failure point either way, and ToString() never guarded against null in any case. No other code depends on this. A test should check that parsing a sample feed still gives the same trimmed title, text, link and date values as before.